Several UI source files carry `using` directives that are no longer needed. These include the Updater namespace, System.CodeDom, System.Resources, WPF media and threading, and a group of WPF control aliases. The clutter hides what each file actually depends on and produces unused-import warnings. The imports should be cleaned up without changing behaviour.

The main window's code-behind imports Meltara.Updater, System.CodeDom, System.Resources, System.Windows.Media and System.Windows.Threading, and it aliases Button, ComboBox, MenuItem, TabControl and TextBox to their System.Windows.Controls types. The aliases probably exist to settle a clash with WinForms names. I should confirm nothing else in the file still pulls in a WinForms namespace. If something does, dropping an alias would make those names ambiguous and the build would fail. System.Drawing stays, and it has no such controls. I'll also check that no type from the other dropped namespaces, such as Dispatcher or Brushes, is still referenced.

The same tidy-up applies to the wizard window, which loses System, System.Collections.Generic and System.Windows.Controls. A third file that uses log4net and timers loses Updater, Crypto and Model. Dropping the Updater import here does not mean the project reference can go, so I'll leave that alone. No tests are needed. The check is that the solution compiles cleanly with no new ambiguity errors.